Loading plugins fails whenever a plugin returns a web app client or app client that is not hosted in a separate app domain. Instead of skipping the lease-sponsor setup for those clients, the code throws. Plain in-process clients should load normally, and hosted ones should still get their sponsor.

Right now, after `plugin.CreateWebAppClient(details.AppName)` and `pluginGroup.CreateAppClient(appName)`, the result goes through a direct cast to `HostedWebAppClientBehaviourInAppDomain` or `HostedAppClientBehaviourInAppDomain`. The null check just after shows the intent: only set `Sponsor = this` when the client really is hosted. A hard cast yields null only when the value being cast is already null, though. For any other client type it throws `InvalidCastException`, so the null check only catches a null from the factory and non-hosted clients break loading. Switching both sites to `as` makes the null branch real. Non-hosted clients skip sponsorship and carry on, and hosted ones behave as before.

A `null` from the factory also passes through `as` without error. What happens to it later still needs a look. Tests should cover a plugin returning a plain client (loads, no exception) and a hosted one (its `Sponsor` is set to this host), for both the web app and app paths.